The fixed-width export and import record layouts no longer build against the current KMPRuntime report library. Every right-aligned field names the alignment as HorizontalAlign.RIGHT, but the library spells its alignment values in Pascal case, for example Right. Until this is fixed the project does not compile and no export or import files can be produced. The layouts should keep exactly the same output: the same field positions, widths and right alignment for the numeric, code and account fields. The project should then build against the library as it is now.

This method writes one record as a fixed-width line. Each field is placed with TextField at a start column and a width, and the fields are separated by one blank column. The comments explain this, for example 0 + 3 + 1 gives the next start of 4. About twenty fields pass an explicit alignment. These are the short codes at 0 and 4, the 6-column field at 11, the three-part accounts at 68/72/77 and 105/109/114, the 4- and 2-column fields at 305 and 310, the 14-column amounts at 356, 371 and 386, and several 7-column fields. Each of them passes KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT. Every other field leaves out the argument and takes the default alignment.

The cause is naming only. The HorizontalAlign enum in the runtime library probably now exposes its members in Pascal case, so RIGHT no longer resolves. Every one of these calls becomes a compile error. The layout logic is not wrong. The fix is to refer to the member by its current name, Right, wherever RIGHT appears.

I considered hiding the name behind something local, such as a constant or a small helper that every layout calls. C# cannot alias a single enum member with a using directive. A constant or helper would add an extra layer to generated-style layout classes that otherwise call the library directly, and those classes would still depend on the library's naming anyway. Calling the library member directly keeps these files as plain as they are now. It also makes any future rename just as easy to find with a search.

The edge cases are about what must not move. The start column, row, width, height and data index stay exactly as they are in every call. Only the last argument's spelling changes. Fields that use the default alignment are left alone, so their output should stay the same. I also need to check the other values in the enum. If LEFT or CENTER are used anywhere in the project, they have probably been renamed the same way. A search across the project for the upper-case spellings will catch them.

The same pattern appears in the other layout classes. These include the other iExport_1_91 layouts (the year plus three 19-column values, and the 4-column number at 35), the iImport_1_91 layouts (three 25-column amounts, and the year/plant/account plus 19-column values), and iImport_151_164 with its right-aligned fields at indices 0, 8 to 11 and 36 to 40. All of them need the same rename, or the build still fails. Some files write this.TextField, some base.TextField, and some a bare TextField. That difference is only style and does not affect this fix.

A test should render one record through this layout and compare the line with expected text. It should check that a short value in a right-aligned field is padded on the left and ends at the field's last column. Good cases are a one-digit code in the 3-column field at 0, and an amount in the 14-column field at 356. It should also check that a left-default field such as the 10-column date at 18 still starts at its first column. A similar check for one layout in each namespace would show that the rename kept the output the same everywhere.